When someone types the beginning active membership with a thousands separator, such as "1,250", the value is silently treated as blank. The calculated figure is then used instead of the number entered. Grouped numbers in the user's locale should be accepted as typed.

The plain int.TryParse overload on txtBeginningActiveMembership.Text uses NumberStyles.Integer. That style allows leading and trailing whitespace and a leading sign, but not group separators. Input like "1,250" fails to parse and intBeginningActiveMembership stays 0. The comment says 0 means falling back to the calculated figure, so the user's number is quietly discarded and the value stored in dctAllTextBoxes is 0. That is wrong without any error showing.

I want to keep TryParse and the zero fallback, and only widen the style to Integer | AllowThousands with CurrentCulture, so the separator matches the user's locale. Stripping commas by hand would break cultures that use "." or spaces for grouping. Decimals like "12.5" still fail and fall back, which is fine for a head count. AllowThousands is fairly lenient about where separators sit, so "1,2,50" probably parses too, and that seems acceptable. Other numeric boxes in this file may have the same problem and need a look. A test should check that "1,250" gives 1250, that blank and non-numeric input give 0, and that a culture with a different group separator also parses.